Today a WOPI session opened through the temporary-token endpoint knows only the user, the object version and the file version. An office client cannot work with it. There is no shared link to the file. Nothing records whether the user opened the file to view or to edit. The client's own data is dropped: its action URL, culture, main app URL, WOPI endpoint and return URI, plus the co-author and shared-file flags. The session should carry all of this, and it should create a shared link when the caller gives none. An office client should then be able to read, lock, write and unlock a vault file.

CreateWOPIUserSessionToken currently builds a CyviRelAPI.WOPIUserSession from the current user and a fresh CSRF token. It also reads objVer and fileVer from the token data, converts them inline to API types, and hands the session to WOPIOperations.CreateWOPIUserSession. The rest of the token data is ignored. Whatever the WOPI host serves from that session therefore has no access key for the file. It also has no action type and no edit permission, so it has no basis for reporting UserCanWrite or accepting lock and put calls. The client parameters it needs for return and endpoint URLs are missing too.

I read objVer and fileVer into locals first because I need them twice: once in the session and once to build a shared link. The access key comes from "sharedLink" when the caller supplies one. Otherwise I create a co-authoring SharedLinkInfoClass for that objVer/fileVer through vault.SharedLinkOperations and use its AccessKey. I only create the link when both versions are present. Without them there is nothing to link, and the session gets whatever null or empty key was passed. That is the one edge case to keep in mind.

For the action I default to edit and drop to view only when "action" is "VIEW", compared case-insensitively. The test sends "EDIT", and older callers that send no action probably expect a writable session. I drive both ActionType and IsEditAllowed from that one boolean so they cannot disagree. isCoauthor and isSharedFile are optional booleans that default to false. The client strings go into WOPIClientAdditionalData as given, which means any of them can be null. The casing of the keys ("MainAppURL", "WopiEndPoint", "ReturnURI") must match what the front end sends, so that needs a look.

The WOPI host handlers and the ObjectFile and ObjectVersion structs change alongside this so CheckFileInfo can report names and capabilities. The new HTTP test should pin down the behaviour end to end. It requests a token with only objVer, fileVer and "EDIT" and no sharedLink, which exercises the link creation. It then expects CheckFileInfo to return 200 with BaseFileName "plan.docx" and UserCanWrite true, the contents to read "draft", and LOCK with a lock id to succeed. A "VIEW" case asserting UserCanWrite false would also be worth having.